The mob behaviours in this file, MobCalmBehaviour and MobDesperateBehaviour, cannot be wrapped when the native runtime hands back an existing object by pointer. Related mob types have the same gap. They need to work for both native-backed objects and objects created in managed code, so mob components load and attach correctly.

Right now MobCalmBehaviour and MobDesperateBehaviour declare no constructors, so each has only the implicit parameterless one. These types live on the Il2Cpp side: elsewhere in the mob code, methods take Il2CppSystem.Object. When the runtime gives back a native instance, the interop layer probably needs a constructor that takes a System.IntPtr and passes it to the base, and these classes have none. The fix is a pointer constructor on each that chains to base(pointer). Once I declare that, C# no longer generates the default constructor, so I also declare an explicit empty parameterless one. That keeps any managed `new` or default construction path working.

MobCalmBehaviour derives from BasePlayerInteractable, so that base needs a matching IntPtr constructor; I still need to check that. The same pair of constructors goes on MobPleadBehaviour, GrabContainerMobActionState, GlobalMobGoalStateThreatListener, ZombieMobObject and RagdollRigidbodyEntityHoldable. A test should confirm two things: each type can be built from a native pointer, and each can still be built without arguments.